When an enemy dies, AbsEnemyController.UpdateJob reports mission progress by passing bare integer job ids such as 214, 210, 212, 219 and 206. Only a comment says what these numbers are. That makes the code hard to read and easy to get wrong if ids change. Each call should name the mission job it advances, and the behaviour must stay exactly the same.

UpdateJob invokes OnEnemyDie and then calls evenGamePlayManager.UpdateJobData several times. Two calls always happen, with 214 and 210. A third, with 212, happens when infoParameterShip.IsHpBelow50Percent is true. Another, with 219, happens when GetDroneNumber() equals 1, and one with 206 when it equals 2. A comment is the only thing saying these are mission job ids, and nothing says which mission each number is. The project already has an IdJobBase enum, so I'll cast its members to int at each call. I won't add new constants or change UpdateJobData's signature. That keeps the edit limited to this method and leaves the other callers alone. With the enum names at the calls, the comment is no longer needed and can go.

The main risk is picking the wrong member. I need to check in IdJobBase that DESTROY_ENEMIES is 214 and DESTROY_ENEMIES_1_RACE is 210. DESTROY_ENEMIES_WITH_BELOW_50_PERCENT_HP_1_RACE should be 212, DESTROY_ENEMIES_WITH_1_DRONE_ACTIVE should be 219, and DESTROY_ENEMIES_WITH_2_DRONE_ACTIVE should be 206. The conditions and the call order stay the same. A test should kill an enemy with 1 drone and with 2 drones, each at HP below 50%, and check that UpdateJobData receives the same ids in the same order as before.